In the splash screen setup, the title and subtitle fields are each given a fresh Text object that is immediately overwritten by the one TextManager.AddText returns. The construction does nothing useful and makes readers wonder whether it matters. Remove the dead allocations without changing what the splash screen shows.

The splash screen currently writes new Text() into mtxtMainTitle and then, on the very next line, reassigns the field to TextManager.AddText("CUBISM"). The same happens for mtxtSubTitle with "Created by: ObroNo". The first object is never read. It only costs an allocation and suggests, wrongly, that the field needs initialising before AddText. All later property settings (Scale, Spacing, the rotation velocity, the colour channels) act on the instance AddText returns, so dropping the earlier constructor calls changes nothing. The one thing still worth checking is whether Text's constructor has side effects, such as registering with a manager. I'd expect not, since AddText is the path that registers text.

This fits the wider cleanup in the project: redundant casts, leftover aliases and vague local names are being tidied elsewhere. No API changes. A check only needs to confirm that both texts still appear with the same scale, spacing, rotation and black colour.